The header-reading and import helpers in this class are hard to follow because several of them carry meaningless names. The shared text encoding, the flag that chooses between scrambled and plain-text header decoding, the lock that serialises header reads, and two static helpers (one replaces a component's graphics with an image, one sets cylinder diameters from areas) all have opaque identifiers. That makes the mode-2 to mode-1 fallback in CheckFileKind, and the locking in ReadHeader, hard to review. They should carry descriptive names, with no change in behaviour.

Today the class reads a file header through ReadHeaderLine. A static field, _f3ef8_, chooses the decode path. When it is 2, the line goes to _f3efa_ as scrambled data. Otherwise the bytes up to i are decoded with _f3ef9_, a static System.Text.Encoding. CheckFileKind sets the field to 2 first. If field 1 of the split header differs from the requested kind, or the field count is not 8, it sets the field to 1, rewinds the stream and reads the header again. ReadHeader locks on _f3d22_, because the comment says the decode mode and tables are static shared state. The same encoding also serves as the fallback for FTConvert.GetEncodingByLang, both when lang_map.txt is loaded and inside ReadHeader. It is also used to decode the ENDCOPREVIEW marker.

None of this is wrong in behaviour. The trouble is that the comments talk about "mode 2" and "mode 1" while the code says _f3ef8_ = 2. A reader has to hold the mapping in their head. The same holds for the lock and the two helpers _f3f08_ and _f3f0a_. Their bodies show what they do: one builds a single-element layer primitive list from an image file, and falls back to source_file when image_file is null. The other turns areas into diameters using d = 2·sqrt(A/π). The names should say this.

I am choosing names that match the comments and the uses. The encoding that is passed as the fallback to GetEncodingByLang becomes default_encoding. The mode field becomes header_mode, which fits the existing "mode 1 / mode 2" wording. The lock object becomes read_lock. The helpers become ReplaceGraphicsByImage and SetCylinderDiameters. I am only renaming, and leaving values, types and control flow alone. I am also leaving _f3efa_ and the map_str tables for now, so that the work stays reviewable. Other files in the same pass are renaming their own opaque fields in the same way, such as LanguageDef's name fields and a project-file section enum. So consistent snake_case for fields and PascalCase for methods matches what is happening around this class.

The helpers and the three fields are declared static with no access modifier on the methods. So the methods are private, and every caller should be inside this class. Still, I need to update the declarations of _f3ef9_, _f3ef8_ and _f3d22_ wherever they sit in the class, and search the whole project for any remaining use. The lock needs particular care. If any other method locks on the same object, it has to use the new name, or it has to be the same field. The serialisation only works while everyone uses one object. I should also check that nothing looks these members up by name, through reflection or similar. That seems unlikely for private statics, but it is worth a quick search.

For edge cases, the reset of the mode to 2 at the start of CheckFileKind has to survive intact. So does the order of the rewind and the reread, and the NUL-terminated decode in the early-return branch. A careless find-and-replace could hit a comment or a similarly named identifier. So I will rename through the IDE rather than by text.

A test should pin the observable behaviour, not the names. A header whose kind and eight-field count match on the scrambled pass should be accepted. A plain-text header should trigger the rewind and be accepted on the second pass. ReadHeader should still return the same properties, and the same preview when get_preview is set, for a known sample file. Concurrent calls to ReadHeader should still give consistent results, which shows the lock is still shared.